Across the service and task-tracking code, source files carry `using` directives for namespaces they never reference, including some that appear to belong to other platforms. This clutter hides each file's real dependencies. Trim every file down to the imports it actually needs. In addition, `FurnitureServiceClient` needs to be declarable across more than one source file. Behaviour must not change.

`FurnitureServiceClient` imports `TorveNor.ServiceLayer.Actions.ActionResults`, `Actions.FileStream` and `Services.Context`. I believe none of its members use them, so they are probably stale. The same pattern shows up in many sibling files, for example `System.Net.Browser`, `System.Windows.Browser` and a `Core.iServices.cs` import that looks unusual. The fix is a sweep that deletes unused directives file by file. I will not collapse namespaces or add global usings, which would change more than this needs. For each directive I plan to check that no type, extension method or attribute depends on it. Extension methods are the case that catches people out, because a usage compiles without the namespace being named anywhere else.

I am also marking the class `partial` so another file can add members to it. That is harmless even if no other part exists yet, but every other declaration must also say `partial`; it need not repeat the `ApplicationServicesClient("FurnitureService")` attribute, because attributes from all parts are merged. The test is a clean build with no new warnings, and the existing service-client behaviour should stay unchanged.